The share scene has no buttons for capturing or sharing. A player cannot take an area screenshot, a full screenshot, or share the LANDADOR discovery. The actions are wired up but nothing on screen triggers them. Buttons are needed for these, and a test should be able to tap them by name.

Today this setup sets actions.landadorShareArea, ShareObjects (the share background) and DisableShareObjects (the game UI), and then stops. Nothing the player can tap calls screenshot.TakeRectScreenshot, screenshot.TakeScreenshot, actions.NormalShare or actions.ShareLANDADOR. I'll build the buttons in the same place, since the objects they need are all already in hand there. The area capture and the normal share go in s.shareArea, side by side at -200 and 200 across and -460 down. The full-screen capture goes on s.canvas. The LANDADOR share button is a sprite parented under s.landador, so it goes through AddButton on a SpriteObj. Placing each button inside the thing it captures keeps it in the frame that is being shared.

I'll give the buttons fixed names so a scripted test can find them. The existing test only called ScreenTaker directly. It should move to tapping NormalShareButton. Right after the tap, GameUI should be hidden and ShareBG shown, and one frame later both should be back. It should also tap TakeRectScreenshotButton and check three things: the shared image is 1080 by 1080, the UI is restored afterwards, and no exceptions were thrown.